The sync services check whether the server asked for a factory reset against different "no reset" values under different names. One sentinel should mean "the server did not request a reset" everywhere, so every service detects reset requests the same way.

Today `UserSyncService` calls `_appService.Reset` whenever `MobileAppFactoryResetReason` differs from `MobileAppFactoryResetReason.None`, both after fetching users and after fetching assigned jobsites. The download sync service compares against `AppResetReason.DoNotReset` instead. Two spellings for one idea invite drift: if the enum gains or reorders members, one service could reset when the others would not. I want a single "not set" member on `MobileAppFactoryResetReason` and every check compared against it. I'm keeping the plain inequality rather than adding a helper, because the checks are few and the intent stays obvious in place.

The edge case I need to confirm is which value a response gets when the server omits the field. The unset member should probably be the enum's default, so a missing value deserializes to "no reset" rather than triggering one. I also need to find every remaining reference to the old member names, including in the download service, where I'll align the logger parameter naming while I'm there. Tests should pin down two things for both endpoints. An unset reason must not call `Reset`. Any other reason must call `Reset` with exactly that reason.